In elLKeywordsRes_Click, a local variable named query hides the query field, so the code has to say this.query everywhere, and a doc comment exists only to warn about it. This is confusing and easy to get wrong. The local should get a clear name so the handler reads plainly.

The handler declares a local string called query. It then fills the keyword picker from this.query.Txt or this.query.OTxt. After the dialog returns OK, it stores the picker's result in that local and passes it to DisplayKeywords. Last, it writes the result into Txt or OTxt, depending on rbKeywordRus, and sets the other field to null. The code is correct, but only because every use of the field carries the this. qualifier. If someone later drops the qualifier, the code no longer compiles, because the string has no Txt or OTxt member.

I will rename the local to keywords, which is what it holds, and remove the part of the summary that explains the hiding. I considered renaming the field instead, but that would reach into other code and is a larger change than a local rename. The behaviour should stay exactly the same: the order in which Txt and OTxt are preferred, the radio-button choice, and the nulling of the other field. A quick check should confirm that each field ends up with the same value as before for both radio states. The same clean-up of unclear names such as qwert is probably due in other handlers as well.